The packet builder casts `m_SecurityData.EncryptionKey` to `IEncryptionKeys` every time it reads the checksum or encryption key bytes. The key should be typed so its key material can be read directly, without a runtime cast that can fail at runtime.

In `AddNewChecksumKey` and `AddNewEncryptionKey`, the builder currently casts `m_SecurityData.EncryptionKey` to `IEncryptionKeys` before it reads `KeyForChecksum` or `KeyForEncryption`. That probably means the property is declared with a broader or unrelated type. So the compiler cannot confirm that the object actually exposes key bytes, and a wrong object would only fail at runtime with an invalid cast. I plan to declare the security data's `EncryptionKey` as `IEncryptionKeys`, or as a type that implements it, instead of keeping the cast. Then both methods can read the properties directly and the type is checked where the value is assigned.

The property declaration lives in another file, and every place that assigns it needs a look to make sure it supplies a compatible type. Other readers of `EncryptionKey` that cast may also need the same cleanup. A test should build packets that append both keys and check that the bytes written equal `KeyForChecksum` and `KeyForEncryption`, in the same order as today.